The generated code behind the user management bulk action controller has built up clutter. Its files import many namespaces that nothing uses, such as Performance, ViewMetaModel, Web.Util and Web.Work. One of them, Settings.DEPRECATED, is explicitly marked deprecated. The controller also declares a long run of protected view-element fields for the search area: the form table, the title row spans and the friendly-search reset and save links. These duplicate or no longer match where the controller is really defined. Please tidy this code so it builds cleanly with no dead references and its runtime behaviour stays exactly the same.

Right now this part of UserManagementBulkActionControllerGenerated opens with a long list of using directives. Several of them, including Entity.Mvc, Performance, ViewMetaModel, Web.Util and Web.Work, have nothing in the class that needs them. The class then declares about fourteen protected backing fields. Each carries the note "Do not use directly - use accessor property". They cover the search header of the grid: _tblMainTableTrRowMiddleTdCell1TblForm, the title-row cell and its filtering/title spans, the friendly-text row, the MVCViewSpanEllipsis for the result text, and the two MVCViewLink fields for resetting and saving a search.

The class is spread across several generated files that all declare UserManagementBulkActionControllerGenerated. One of those declarations lacks the partial modifier while others have it, so they disagree. To make the pieces combine into one type, every declaration has to be partial. Once they combine, any member declared twice becomes a duplicate-definition error. That is probably why these backing fields have to leave this declaration. Before I delete them, I need to check where each matching accessor property gets its field. It must either be declared exactly once in another part of the class, or the accessor must go as well. Deleting the fields only here, with accessors still pointing at them, would break the build.

I am choosing removal over two other options. One is wrapping the directives in conditional compilation. The other is suppressing the unused-using warnings. Both would leave references to namespaces like Xamlon, StarterSTS and Settings.DEPRECATED in place, and the goal is to stop depending on them. Trimming the declarations keeps the generated output small and easy to compare. I will leave the blank spacing where the fields were, since the formatting of generated code does not matter for behaviour.

The same cleanup runs through the other partial files and the hand-written controller. In the save-search code, CallBackUrl currently casts this.Model.ModelKey to ValueWrapper<string> before reading Value. I will read this.Model.ModelKey.Value directly. That only compiles if ModelKey's declared type already exposes Value as a string, so I need to confirm that. I also need to confirm that the URL produced for SaveSearchAjax is still the same string. Removing imports is only safe if no type in the file resolves through them. Extension methods are the risky case, because they disappear quietly. If a removed namespace held an extension method that the file calls, the build breaks, or worse, overload resolution silently picks a different method.

Two edge cases need care. The first is the aliases, if_1 and hlp_1408923741, which stay because they are referenced. The second is any type name that exists in two namespaces. For example, if a type resolved ambiguously through both ViewElements.Views and ViewElements.Elements, removing one import changes which type binds. A clean build with ambiguity errors treated seriously is the main check. I also need to make sure the hand-written partial of the controller did not use the removed fields directly despite the warning comment.

For testing, the solution should compile with no new warnings. The bulk action screen should render the grid title, filtering indicator and friendly search text exactly as before. The reset-search and save-search links should still work. The save-search callback URL should be asserted equal to what the cast version produced, including the perspective and initAction arguments. A test that builds the controller and asks for the view elements of the search row would catch an accessor left pointing at a field that no longer exists.